When the accelerometer button is hidden, because a camera index above 0 is selected or input mode 5 is active, tapping where it would be still toggles it. A hidden button should ignore touches, so players do not trigger the action by accident.

In Update, the code reads cam_sel from the Camera_GUI_Change_button component. When that index is above 0 or mode_sel is 5, it hides both textures. The touch loop then calls execute_move for any touch whose phase is Began and whose position passes this.guiTexture.HitTest. HitTest only checks the screen rectangle and ignores whether the texture is enabled, so a tap on the empty spot still fires the toggle. The existing comment even admits that touches can still hit the hidden texture.

The simplest fix is to also require this.guiTexture.enabled in the touch condition. I could instead wrap the whole touch loop in a check on camera_selected and mode_sel. But tying the check to the enabled state keeps one source of truth: if the hide rules change later, input follows visibility without a second copy of those rules. I assume hiding works by disabling the guiTexture, which I still need to confirm in the hide branch. I also rewrite the comment to match the new behaviour. A test should check that a Began touch inside the rect does nothing when camera_selected > 0 or mode_sel == 5, and still toggles once when the button is visible.